The rule for which ball counts as "the ball waiting to be thrown" is written out twice: once in the press/drag/release pointer commands and once in the name lookup that skips that ball. The two copies can drift apart. I want a single definition, so both places always agree on which ball is meant, with no change in behaviour.

Today the pointer commands ("press", "drag", "release") and Find each run the same query on their own: the last active object in Engine.Objects tagged "Player". The pointer commands send OnMouseDown, OnMouseDrag or OnMouseUp to that object. Find, when more than one active object matches a name, drops that object from the matches so it returns something else. Both depend on the same idea of the waiting ball. If someone later changes one query, for example a different tag or a check for whether the ball was already thrown, and forgets the other, Find could skip one object while the pointer commands act on another.

I'll pull the query into a small static helper with a doc comment that says what it means, and call it from both places. A shared field wouldn't work, because the ball changes as objects spawn. Recomputing on each call matches what both call sites do now. Behaviour should stay identical, including returning null when no active Player object exists; Find's Remove already handles null. A test should check that "press" with no waiting ball still prints "no ball is waiting". It should also check that when the clone and the waiting ball share a name, Find returns the other object.